When I filter rent measurements by an end date alone, measurements recorded later on that end date are left out. The end date should be treated as inclusive of the whole day, so that users see every measurement taken on the day they picked.

When only the end date is set (StartDate equals DateTime.MinValue and EndDate is greater than it), the query adds a LessOrEqual condition on columnDate using filters.EndDate exactly as given. A date picked from the UI usually carries a midnight time component. Any measurement timestamped after 00:00:00 on that day then fails the comparison and silently drops out of the results. I want to push the bound to the last second of the selected day by adding 23 hours, 59 minutes and 59 seconds to EndDate. I choose this over switching to a strict "less than the next day" comparison because it keeps the LessOrEqual condition already used here.

The drawback is that sub-second timestamps after 23:59:59 would still be excluded. That is probably acceptable for this column, but I'm unsure. I also assume EndDate arrives at midnight. If it ever carries a time, adding hours would overshoot into the next day, so taking EndDate.Date first might be worth a look. The other branches that combine a start and end date should be checked too, in case they share the same problem. A test should cover this: with only an end date set, a measurement timestamped mid-afternoon on that date is returned, and one on the following day is not.